The game project does not compile cleanly. Some references name a type by a qualified path starting with Peldaro, and in places that path does not reliably resolve to the intended type. Other files have using directives for namespaces that appear not to exist. Every such reference should resolve to its intended type so the solution builds again.

This class lives in Peldaro.Procedural_Graphics. It declares its myPrimitiveBatch field, and builds it in the constructor, by writing Peldaro.Tools.PrimitiveTextureBatch. Inside a namespace that is itself under Peldaro, the compiler looks up the leading Peldaro from the inner scope outward. If anything reachable there is also called Peldaro, the lookup stops at it and never reaches the root namespace. Probably a nested namespace or type with that name exists, and that is what makes the path fragile. I still need to check which one it is. One other file in the same cleanup drops global:: from a similar reference and adds a using directive instead.

I could add a using for Peldaro.Tools and write the short type name. But I would first have to check that no other PrimitiveTextureBatch is visible from this file. Prefixing with global:: anchors lookup at the root, with no new using directive. The field type and the constructor call must change together, or they could still resolve to different types. The effect load from "PostProcess/SimpleTexture" stays as it is. A successful build is the real test.